The transposition table does not keep its entries intact. After a position is stored, a later lookup of the same position gets the wrong bound type and a wrong score, and negative scores come back as large positive ones. Hash hits can therefore cut off the search with bad values or miss cuts they should make. Each stored entry should read back with the value, move, depth, turn, type and node fields it was stored with, and negative scores should keep their sign.

The entry layout documented in Data packs fields into a 64-bit word: value in bits 0-15, move 16-29, depth 30-34, turn 35, repetition 36-37, type 38-39, node 40-44. But every GET_* accessor takes an int, and the hash code casts word1 to int before calling them. That cast throws away bits 32 and up. Type, turn, repetition and node read as zero, or as all ones when bit 31 is set and the int sign-extends back to ulong, and depth keeps only its two low bits, with its upper bits copying bit 31. The store path has the same problem. It casts each SET_* result to int, which drops the high fields, and it ORs a raw int value into the word. A negative value sign-extends across all the upper bits and wipes out the other fields.

I'll change the GET_* accessors to take ulong so the callers can pass word1 without casting. That is simpler and less error-prone than keeping int and splitting the word at each call site. On the store side I'll mask value to 16 bits and OR in the ulong SET_* results directly. On the read side I'll reinterpret the low 16 bits as a short so the sign comes back. Scores outside the 16-bit range would still wrap, so that limit stays. C# has no implicit conversion from int to ulong, so any other caller that still passes an int will stop compiling and needs a look. A test should store an exact positive value and a negative value, probe each one back, and check that the type survives and the negative score compares correctly against alpha.